In the language dialog, the Bing configuration buttons do nothing when clicked. That covers the main country button and the source-language and destination-language buttons. Users cannot set up Bing or choose its default languages from the dialog. These buttons should open the Bing configuration and the source and destination language choices, so Bing translation can be set up from this dialog.

Today the handlers ButtonBingConfigurationCountry_ButtonClick, ButtonBingConfigurationCountrySource_Click and ButtonBingConfigurationCountryDestination_Click are empty, so the buttons are wired to nothing. The work sits in the Bing management module. The country button only needs to call BingMgnt.BingConfiguration(). The source and destination buttons should call BingMgnt.GetBingPreferences() first and then SelectSourceLanguage or SelectDestinationLanguage. That way the selection starts from the currently stored preferences rather than stale or uninitialised values.

The same pattern is needed in the per-grid translate paths in other parts of LanguageDialog. Those paths load preferences and then run TranslatorBing with BingDefaultSource and BingDefaultDestination, so the choices made here feed straight into them. The Google handlers below are probably the model for this region and are worth checking against. A test should confirm that each button reaches its action. It should also confirm that a language picked through the source or destination button is what a later translation uses.